Three things in the main window misbehave. At startup, the tray menu's taskbar-icon entry does not reflect the taskbar checkbox, so the two can disagree until one is clicked. When closing with the quit warning enabled and the user answers No, the window stays open but the tray icon disappears. The stored window size is also lost, because it is set after the settings are saved. And a PDF rescan queues nothing at all when no additional watch folder is set, even though the personal documents folder has matching files. All three should behave as a user expects.

In the constructor, ShowInTaskbar is taken from checkBoxShowInTaskbar.Checked, but zeigeTaskbarIconToolStripMenuItem is never set from it. The tray entry therefore starts in whatever state the designer gave it. I'll assign the checkbox value to the menu item in the same statement so all three start in step. A test that reads each checkbox and its tray item before any click should pin this down.

MainForm_FormClosing has two ordering problems. It calls Settings.Save and then disposes notifyIcon1 no matter what, so answering No to "reallyQuit" sets e.Cancel but still kills the tray icon of a window that keeps running. It also assigns oldHeight and oldWidth after Save, so those values only reach disk if something saves later. I'll move Save after the size assignments and dispose the icon only when e.Cancel is false. Saving on a cancelled close is harmless, and it means the size is stored either way. The test should answer No, check that the tray icon is still visible with an icon, then Reload settings and compare the stored width and height with a size set while the file list was shown.

In the rescan handler, both GetFiles calls and the loop that fills PdfList sit in one try, and the catch swallows everything. When AdditionalPdfWatchPath is empty, creating the DirectoryInfo throws, probably an ArgumentException. The personal-folder files already in aList are then dropped. Moving the foreach after the try/catch queues whatever was read before the failure. A failure in the personal-folder read still means nothing from either folder, which is acceptable. The existing message check runs on the whole queue afterwards and stays unchanged. The test sets an empty additional path with a personal-folder filter that matches a single file, and expects exactly that file in the queue. It also has to delete the file afterwards.